The persistence code that reads rows from the SQLite reader keeps the string column in a local named `rkey`. That name does not say what the value is, which makes the code harder to follow. Rename it so it describes the stored value, with no change in behaviour.

In the persistence methods, one query reads an int id and a string and returns them as a Tuple<int, string>, but only when the reader has exactly two fields. The other query reads a single string column and adds each row to a result list. Both put the string in a local called `rkey`. The name suggests a lookup key, yet the column probably holds metadata, so I'm renaming it to `meta` in both places. This goes with the cleanup in the optimizers model, where `exlusionsProcs`, `boolResult` and `MySort` get clearer names.

This is purely a local rename. The read order, the FieldCount check, the GetInt32/GetString indices and the returned values all stay the same. No callers are affected because the locals never leave their methods. Existing tests should still pass unchanged. Any test here would only need to confirm that the tuple and the list contents come back as before.